The three row-change event argument classes, for task, activity timeline and cost fields rows, each carry an identical copy of the same row and action plumbing. Adding another table means writing it out again, and code that just wants "the row and what happened to it" cannot handle these events uniformly. The duplication should go, without changing how existing handlers read the row or action.

Today TaskRowChangeEvent, ActivityTimelineRowChangeEvent and CostFieldsRowChangeEvent each derive straight from EventArgs. Each has a constructor that takes a typed row and a DataRowAction, and each declares its own Row and Action properties with private setters. Only the row type differs between them. I want one generic base, constrained to DataRow and parameterised on the row type, that holds the row and the action. Each of the three classes then derives from it with its own row type and simply passes its arguments to the base constructor. This keeps the existing class names and constructor signatures, so wherever the events are raised and wherever handlers are declared against these types, nothing should need to change. Row still comes out strongly typed, so subscribers do not have to cast.

I am not replacing the three classes with the generic type outright. That would break every delegate and handler that names them, and the named subclasses read better at call sites. The base is public, so other code can later handle any of these events through it. A test should check that each event still exposes the exact row instance and action it was built with, and that Row has the concrete row type. Other files probably only need a quick look to confirm they still compile.